The in-app purchase base class has no store behind it. Products fetched from our server never get a store description, so none are marked valid and none has a price or currency to show. Every purchase the server accepts ends unpaid, because nothing asks the store to take the payment. On Android we ship the billing plug-in, and the class should use it. Product prices and currencies should come from the store. A purchase the player makes should be completed on our server with the store's purchase data as its receipt, so that paid items are actually delivered.

Right now OnFetchProductList only stores the server's product list in m_products and sets m_prepared. It never fills m_productInfo, so there is no ProductInfo with valid set and no price. OnStartPurchase records an m_currentTransaction with an empty transactionID and an empty receipt, then returns false, so the purchase always ends as not paid. That matches the class comment, which says no store is on this device. The gap is simply that nothing talks to the billing plug-in's Java class.

I will reach that class through AndroidJavaClass, calling its static methods by name, and hold the class name in one constant. For product info, I ask the store about each server product by its productID and deserialize the JSON it returns with MiniJSON. A product the store describes becomes a valid ProductInfo. Its currency comes from price_currency_code, and its numPrice is price_amount_micros divided by 1000000. A product the store does not describe comes back as something that is not a dictionary, and I leave it out of the list, so it has no price. This keeps the server's list as the source of which products exist and lets the store decide only which ones it can sell and at what price. m_productInfo is then rebuilt from that list on every fetch.

For the purchase, I call the store's purchase method with item_id and pass the server's uniq_id as the payload, so the store purchase can be matched to the server's start of that purchase. If nothing parseable comes back, the player did not buy, and I return false as before. Otherwise the transaction takes orderId as its transactionID, and the raw purchase string becomes the receipt. I then hand it to CompletePurchase and return its result instead of a fixed false. That call needs success and failure callbacks. For now they are empty handlers, and what they should do later probably needs a look. The fourth argument passed as false also needs checking against CompletePurchase's meaning. The class comment has to change, since it still says no store exists.

There are edge cases. The store JSON is read with direct indexing and casts, so a response without price_currency_code, price_amount_micros or orderId would throw rather than be skipped. I should check what the plug-in guarantees to return. AndroidJavaClass only works on a device, so editor and non-Android builds probably need a separate path or a guard. The Java side must actually expose AndroidIap_GetSkuDetails and AndroidIap_Purchase with these signatures, which needs checking in the plug-in.

A test should check three things. First, a product the store describes gets a valid ProductInfo with the right currency and the micros converted to a price, while an undescribed product is missing from m_productInfo. Second, an empty or non-JSON purchase result makes OnStartPurchase return false. Third, a real purchase result reaches CompletePurchase with orderId as the transaction ID and the full purchase string as the receipt.